The instrument entity lacks several attributes that a market data feed supplies: open interest, first trading day, trading board name, price currency and price formatting style. Consumers cannot see or use these values. They should be stored on the instrument in memory, without affecting database mapping.

Right now the instrument class holds price limits, best bid/ask volumes, LotSize, IsinId and the like. It has nowhere to keep open interest, first trade date, board, currency or how prices should be formatted. Whatever feed code receives these values probably has to drop them. I'll add them as plain auto-properties: OpenInterest as int, FirstTrade as DateTime, Board and Currency as strings, and FormatPriceStyle of the existing FormatPriceStyle type. Each gets [MapIgnore], like Id and the other runtime-only members. Without that attribute the mapper would expect matching columns, and those columns don't exist.

These are simple values with no invariants, so I don't need backing fields like _maxPrice. Defaults matter. FirstTrade stays DateTime.MinValue and the strings stay null until the feed fills them, so consumers must handle those. The same kind of change is going into the portfolio class with ObvenoId. The feed parsing code that populates these properties still needs wiring up, and I need to check how it does that. A test should confirm that loading and saving through the mapper ignores the new properties, and that a feed update fills them.